Every config reader (locale strings, common key/value, loading screens, push notifications) has its own copy of the same tab-separated table parsing: splitting lines, reading the header, skipping empty and commented rows. The copies can drift apart. The parsing should live in one place, and each reader should only say what to do with a row.

Right now ReadLocaleStringText splits the text on "\r\n" and takes header names from the first line, dropping empty entries. It then walks each non-empty line, splits it on tabs and pairs values with headers up to the shorter length. If Utils.IsCommented flags any cell, it drops the whole row; otherwise it feeds each cell to LocaleStringData.ParseField. CommonConfig, LoadingConfig and PushConfig repeat this loop almost word for word. The only real difference is what each does with the fields.

I'll route them all through a shared ReadTable on ConfigBase that takes a per-row callback with header/value pairs. The locale reader keeps its ParseField loop over those pairs and its non-empty Key check. For this reader to behave the same, that helper needs to skip empty lines, pair cells up to the shorter of row and header, and drop commented rows before calling back. I still need to confirm it does. The readers that assign fields by hand can use ReadString, ReadUInt or ReadRow. Dropping the explicit split calls also makes `using System` unused. A test should pin that commented rows, empty lines and rows without a key add nothing, and that a later duplicate key still overwrites an earlier one.